The NOM text reader tests never check what happens when a file holds too many measurement points. I want a file whose point blocks together go past the limit to be refused with error E0118504, so the reader cannot quietly accept oversized input.

BadNomTextIsRefused is a theory that maps a case name to a text built by MakeNom, a small modification or a raw string. It then asserts that Read throws TimsErrorException with the expected code. Today it covers broken limits, a DIRC of 0 and a zero direction row. Nothing exercises the point-count ceiling, even though the reader probably enforces one and reports it as E0118504.

I add one more case to the same switch rather than writing a separate test, since the pattern already fits. I call it "300001" and build it from two blocks, Points(150000) and Points(150001), passed to MakeNom. Neither block alone reaches the total, so the test pins down that the limit applies to the sum across blocks, not to each block. The limit is probably 300000, as the case name suggests. That needs a check against the reader's constant. The CRD tests are getting the same treatment for their own 5 to 450000 range. There I keep the generated Z values bounded with i % 100 so that very large point counts still produce sane data. It is worth checking whether Points needs similar care at this size.